Dust and smoke effects spawned when buildings take damage come out with the wrong orientation, because their rotation is written as raw quaternion components rather than the intended 90° tilt about X. Effects should appear correctly tilted. Swapping a block's mesh should also not leave stray mesh copies behind.

When a building in Block takes damage, the effect prefab from ObjectPool.shared.resourcesPool[effectName] is instantiated twice with new Quaternion(90,0,0,0). That constructor takes x, y, z and w directly, not Euler degrees. The result is an unnormalized quaternion that amounts to a 180° turn about X rather than the 90° tilt the numbers suggest, so the effect faces the wrong way. I switch to Quaternion.Euler(90,0,0), which means what the code was meant to say. The same pattern appears in other behaviours, such as the punch, palace and vehicle effects, so I apply the same fix there, using Euler(-90,0,0) where they pass -90.

In the mesh substitution, reading .mesh on the temporary instance makes Unity clone the mesh. Destroying the instance afterwards does not free that clone. Reading .sharedMesh hands over the prefab's own mesh without making a copy.

A test should check that a spawned effect's rotation has an X Euler angle of 90. It should also check that substituting a mesh does not increase the mesh count.